The settings XML update check keys off a timestamp saved in PlayerPrefs. On devices whose regional format is not US-style, the saved value can fail to parse or be read back as the wrong date. Then the check throws or fires at the wrong time. It should behave the same under every device locale.

Right now `now.ToString()` writes "getSettingXmlTime" in the current culture's date format. Later, `System.DateTime.Parse` reads it back using the current culture too, with a default of "01/01/2000 00:00:00". The write and the read only agree when the culture is stable and happens to accept that default. A culture that swaps day and month, uses other separators or adds non-Gregorian calendars can make `Parse` throw or give a misread date. That misread skews the `Compare` against `Now.AddMinutes(updateRag)`. Pinning both sides to `CultureInfo.InvariantCulture` gives one stable round-trip format, and the existing default string already fits it. I prefer this to a custom format string or ticks, because it leaves the stored key and default unchanged.

Values already saved under a local culture may still fail to parse invariantly. That probably needs a look, for example falling back to the default on failure. A test should set a non-US culture such as de-DE or ja-JP, save and reload the time, and confirm the update check compares correctly.